The side-feed pH and dosing chemical handling compares the chemical combo against the literal English text "None" in some places and against sNone in others. If the "None" entry is displayed with a different text, for example after localization, choosing "None" does not clear the side-feed pH and chemical. The pH field can also show the wrong prompt or write the wrong text back into the combo. These checks need to behave the same regardless of the displayed text.

In this form the code already uses sNone when it writes txtAdjPh.Text. The guard in the pH validation also tests cboDosingChem.Text = sNone. Three spots still use a hard-coded "None": the DosingChemName check that clears the side feed's PH, Dosing_Chem.RName, ID and the rest; the MsgBox condition that says "The dosing chemical must be chosen first."; and the line that resets cboDosingChem.Text. Whenever sNone holds something other than the literal "None", these disagree. The outer guard fires but the message is skipped, the combo gets a text that may not match any item in its list, and selecting the none entry never reaches the clearing branch.

The fix is to replace each literal with sNone so that a single value defines the none entry. I am not adding a new constant, because sNone already exists and is used a few lines away. I should still search the rest of the project for other "None" literals tied to this combo. I also need to confirm that the list item is filled from sNone, since otherwise the comparison still fails. A test should set sNone to a non-English string and check two things. First, selecting it zeroes the side-feed PH, ID and Dosing_Amt. Second, typing a pH with no chemical shows the message and resets the combo to sNone.